The "completed_purchase" event sent to AppsFlyer formats its revenue value with the device's locale. On devices that use a comma as the decimal separator, the revenue arrives in a form like "4,99", which AppsFlyer probably misreads. Revenue should reach AppsFlyer in the same form on every device.

In the purchase tracking method, I convert iAPProduct.Price to a float with Convert.ToSingle and then write it into the eventValues dictionary under "af_revenue" using the parameterless ToString(). That call uses the current thread culture. On a device set to a locale such as German or French, the value becomes "4,99" rather than "4.99". AppsFlyer probably parses revenue as a plain invariant number, so those purchases are likely misreported or dropped. The fix is to format with CultureInfo.InvariantCulture, which needs a System.Globalization import.

I'd rather pass the culture at the call site than change the thread's CurrentCulture globally, because that would affect UI formatting elsewhere in the game. Convert.ToSingle also uses the current culture if Price turns out to be a string, so that conversion still needs a look. A test should set a comma-decimal culture and check that "af_revenue" contains a period.